The service registration code in messenger_6 no longer builds. The reference to HttpClient, used when FaxServiceUrl is not configured, has become ambiguous or resolves to the wrong type. The GraphQL client registration should compile again and keep working both with and without a configured fax service URL.

The service container setup registers IGraphQLClient as a singleton. When the FaxServiceUrl app setting is empty, it builds a GraphQLHttpClient from default GraphQLHttpClientOptions and a bare HttpClient. Otherwise it passes the URL straight in. The bare name HttpClient is the problem. Another namespace imported into this file probably also has a type with that name, maybe one of the project's own, so the compiler either reports an ambiguity or binds to a type that GraphQLHttpClient's constructor does not accept.

The smallest fix is to write the full name, System.Net.Http.HttpClient, at that one spot. Removing or aliasing a using directive could break other code in the file that relies on the other HttpClient. Nothing else about the registration changes, and the URL branch is untouched. A test should resolve IGraphQLClient from the built provider with FaxServiceUrl empty and with it set, and check that both give a GraphQLHttpClient.